The local-match tests only cover one ending, the daddies winning, so the other ways a match can resolve are never checked. Nothing verifies what happens when babies die: how the match ends and how wins are recorded, whether a dead player can press a trigger to spectate with a HUD, or whether babies respawn at a crib when respawns are on. Point Party's three win rules are untested too: first team to the target, first player in free-for-all, highest score at time-out. These outcomes need coverage so regressions in scoring, win stats and end-of-match messages are caught.

Today the match tests drive a local lobby with two players: the mouse and a pad. `StartMatch` loads an optional gamemode asset, switches the first player to the daddies, clicks start, and steps until the game mode reaches `InGame`. It returns nothing and has no way to change rules before the match begins. The existing end-to-end test checks one result: a daddy win, recorded as `Daddy_Wins` on member 0 and no `Baby_Wins` on member 1. The helpers `Find`, `StartMatch` and `Player` are private, so other test classes can't reuse them.

To cover the other outcomes, I need two things from the setup helper. The first is the joystick that `ToPlayMenuWithTwoPlayers` already produces, because the spectator path is started by the dead pad player pressing the right trigger. The second is a hook to adjust `GamemodeSettings` after the mode asset loads. The ordering matters: `InitializeFromData` resets the settings, so rule tweaks like `SetBabySpawn`, `SetPointsToWin`, `SetRespawnTime`, `SetFreeForAll` and `SetXPointsWins` have to run after it. If they ran before, the asset would overwrite them. I could instead write a separate asset per variant, but a callback keeps each variant next to the test that needs it. I'll make the three helpers internal so other test files can start matches and find players the same way.

The tests need to pin these things. When the baby is killed with `ChangeHealth(-1000)`, the match must reach `Gameover` within a few steps. The win stats must land the way the game records them: `Baby_Wins` for member 1, no `Daddy_Wins` for member 0. No spectators may exist until the trigger press. After the press there must be exactly one spectator, owned by party member 1, with a HUD. The dead baby's HUD must end up showing "You Win!".

With respawns on, a respawn time of 2 and two points to win, the baby must still be dead after 90 steps. After 60 more steps there must be exactly one live `Baby` for player 1. It must stand on one of the `CribSpawn` spawn positions, the match must still be `InGame`, and no spectator may exist. The probe at 90 steps guards against an instant respawn.

For Point Party the game mode should be a `Mayhem_Gamemode`. In team mode, one award of 600 must not end the match but a second one must, and it credits `Baby_Wins`. In free-for-all, 1000 points to player 1 ends it, with "You Win!" for that player and "You Lose." for the other. With the points-target win turned off, reaching 2000 alone must not end the match. Setting `GamemodeTimer` to five minutes must end it, and the player with the higher total (the daddy) gets `Daddy_Wins`. One test runs three matches in a row. That assumes `StartMatch` can start again from a finished match, and I still need to check this.

The headless host also has to supply what these paths load by resource name: the spectator prefab, the point popup HUD part and the spectator HUD. The player HUD probably needs its on-screen and detection control prompts filled in as well, so spectating and death messages don't hit empty slots. I'll also pull the pause-menu construction out into its own helper, since the HUD builder is getting long.